The data-table window (资料表, opened from the 票据打印 panel) has almost no test coverage. Today one test opens it, adds a row from the toolbar and saves. Most of its menu commands are never exercised. These include cancelling and deleting rows, adding, renaming and deleting tables, editing columns, export and import, sort, filter, find, freezing columns, page setup, and preview and printing. A regression in any of them would go unnoticed. I want every one of these commands tested through the window's main menu. Each test should check both what the grid shows and what ends up in the database or on the printer.

The current test seeds 资料总表 with an ID and a 名称 column and creates 资料表_客户 with one row. It opens the window and checks the tab title, the first cell and that column 0 is hidden. It then clicks "新增行" and "保存" on C1ToolBar1 and counts rows. Everything else the window offers goes through C1MainMenu1 and is never touched. I want a shared setup with three rows and a second column, 电话. I put 电话 before 名称 in the physical table but after it by 排序. That way the header check pins that the grid follows 资料总表's order, not the schema's. Small helpers to open the window, run a menu command with queued answers and read the first visible column as a comma list will keep each test short.

Rows: cancelling after "新增行" should leave four grid rows. Adding 丁, selecting row 1 and deleting it, then saving should leave 乙,丙,丁 in the table. "关闭" should dispose the form. Tables: adding 供应商 must create its ID row and select its tab. Adding 客户 a second time must not duplicate that row. Renaming to 厂商 must move both the metadata and the physical table. Deleting must remove both and leave one tab. Columns: an empty name must produce a message containing "不能为空". A new 实数 column must get 排序 3 and appear as column 3. Retyping 电话 as the integer 号码 must carry the value 3 across. "列属性" must hide 名称 both in the grid and in 显示. "删除列" must drop 金额 from the table's SQL.

Export should write tab-separated lines joined by LF with no ID column and no trailing newline. Importing that same file should append, giving six rows with 甲/3 twice. Sorting on 电话 should toggle between ascending and descending. Filtering on the selected cell should show only 丙, and a second filter command should restore all three. Find should land the selection on 乙. Freezing "2" should give Cols.Frozen of 3, probably because the hidden ID column counts.

Printing is the riskiest part. The test widens the table with seven extra columns and 80 rows so that output spans pages both ways. Page setup saved with OK must record the PDF printer. A 横向 value set to -1 must survive a second setup. The preview should report 22 pages. Its OK then prints, and the CUPS-PDF printer should drop a fresh file under ~/PDF. I'll poll up to 100 times at 200 ms rather than assume the job is synchronous.

Two other places need work first. Mono's print preview appears to leave its own PrintController on the document. After the preview closes, the document would then print into the preview controller and not to the printer. So Frm打印预览 should remember the document's controller on Load and put it back on FormClosed. Then printing behaves as it did before the preview, and this matters beyond the tests.

The answering loop in Program also has a race. A BeginInvoke queued just before `done` is set can run after the command has returned. It could then answer a dialog belonging to the next Command call. With several commands in a row per test this would consume answers in the wrong step. Checking `done` inside the invoked lambda, before calling AnswerOne, closes that window.